PingHost, the reachability check, closes its TCP client only when the 3 s wait times out. When the connection succeeds or fails in time, the client is left open, so every check leaks a connection. The client should be closed after every check, whatever the outcome.

Right now PingHost starts BeginConnect to the token's host and port, then waits on _threadSynchObject for up to 3000 ms. If the signal comes, it takes _isSocketConnected as the result and returns without closing the client. Only in the timeout branch does it call client.Close(). So a successful check leaves an open socket on both ends until it is collected. Repeated checks pile up connections, and the far side never sees the test connection end. The fix is to close the client unconditionally after the wait while keeping how result is computed. I prefer that to a using block or a close inside OnTcpConnected, because the callback still needs the client, and a late connect after a timeout is already handled by the same close. The doc comment needs updating to say the client is closed either way.

The test double for the network identifies a reachability test as a connection that sends nothing. Once the client closes, a poll for read succeeds on EOF. So that check has to require available data, not just readability. Otherwise a closed ping would look like an HTTPS hello. A test should confirm that a ping is still recorded as a reachability test and that its connection closes.